The main menu script is hard to read because several handlers use meaningless local names. The slider callback calls its argument `a`. The button colour blocks are held in `hhh`, and the button that gets reset on cancel is held in `gyjs`. The progress bar sizing also carries a redundant float cast on `Screen.width`. Anyone changing the menu's button highlighting has to decode these names before touching anything. Please clean these up so each name says what it holds. The menu must behave exactly as it does now: same colours, same panels toggled, same slider highlighting.

The menu class handles its UI logic through button listeners and a slider callback. `OnSliderChange` takes the slider value as a float named `a`. It un-bolds the label at `previousPos`, stores the truncated value, and bolds the new label. Several click handlers fetch a button's `ColorBlock` into a local called `hhh`, change its `normalColor`, and assign it back. The blue 0,86,255 marks a selected button and 3,161,255 the default. In `cancelButtonClick`, a `GameObject` named `gyjs` starts as `newGameButton`. It becomes `qualButton` or `newGameButton` depending on `cancelButtonTarget`, and then has its colour reset.

Nothing is functionally wrong here. The problem is readability. `hhh` and `gyjs` carry no meaning, and `a` hides the fact that it is the slider position. The recolouring pattern repeats in `QualBtnClick`, `cancelButtonClick`, the new-game path, `aboutButtonClick` and `exitFromAboutClick`. Each copy is harder to scan than it should be.

My plan is a pure rename. The parameter becomes `value`, every `hhh` becomes `colors`, and `gyjs` becomes `targetButton`, since it is the button whose highlight is being cleared. I did think about pulling the recolouring into a small helper, because the code clearly invites one. But that changes structure across many handlers and goes beyond a naming cleanup. A plain rename stays easy to check line by line, so I'm holding back on the helper.

I also want to drop the `(float)` cast in the `progressBar.sizeDelta` assignment. `Vector2`'s constructor takes floats, and C# widens an `int` to `float` implicitly, so `Screen.width` converts on its own. The resulting value is unchanged.

There are a few edge cases to check. `ColorBlock` is a struct. The read, modify and write-back sequence has to stay intact under the new name, or the colour change silently stops applying. In `cancelButtonClick`, `colors` is declared once without initialisation. It is assigned inside the `aboutBg.activeSelf` branch and again unconditionally later, and that order must be preserved. The name `colors` must not shadow anything in those methods. It is a local, and the `Button.colors` property is accessed through `GetComponent<Button>()`, so there is no ambiguity. `value` as a parameter name is legal in a normal method; it is only contextual inside property setters. The `if … } if …` formatting in `cancelButtonClick` is odd, but I'm leaving its behaviour alone here. Nothing else should need to change, because all the renamed identifiers are locals or parameters. The listener hookup, where `OnSliderChange` is presumably registered with the slider's value-changed event, binds by method, not parameter name. I'll still look at the registration to confirm.

For verification there's no logic to unit test, so it's a behavioural check in the editor. Moving the quality slider should bold exactly one label and un-bold the previous one. Clicking quality, new game and about should turn each button to the selected blue. Cancelling should restore the default blue on the right target button, hide the about panel if it was open, and hide the panels under the third child. On screens at least 800 wide, the progress bar should still stretch to full width at 11.85 height.